This file no longer builds now that the ModelRegistratie ViewAndModel namespace is gone from the solution. `Documenttype` and `Relatie` have become ambiguous, and the dossier-creation call no longer accepts the schema number as it stands. The file should compile again and keep creating the digital dossier for a relation exactly as before.

The file imports `BRANODEX.ModelRegistratie.ViewAndModel`. That namespace is going away as part of a wider cleanup of stale usings across the solution. Once it is dropped, the names `Documenttype` and `Relatie` can resolve to more than one type, because both the Domain and the ModelRegistratie namespaces are imported. The compiler needs to be told which one is meant. I prefer pinning each name with a using alias, `Documenttype` to the Domain type and `Relatie` to the ModelRegistratie type. The alternative is fully qualifying every use, which would touch many lines and make the SQL-heavy code harder to read. Before committing to this I still need to check that the Domain `Documenttype` is the one the file's callers expect.

The call to `clsDigitaalDossier.MaakDossier` passes `Relatie.DossierSchemaNr`. With `Relatie` now resolving to the ModelRegistratie type, that member is probably no longer a plain int. A nullable int is the likely case, so I cast it to int. An explicit cast from a nullable int throws when there is no value, so I need to confirm that a relation reaching this path always has a schema number. A test should create a dossier for a relation with a schema number and check that the folder appears. It should also cover what happens when the number is missing.